The system settings panel has a character switcher, but it is useless with more than one character. When a second character is logged in beside the main one from the multi-character panel, the settings panel should list every logged-in character in its switcher, the main one first, each with its level. Picking one should make the panel's currency area show that character's balances, such as gold and vigor, and picking the main one should bring its balances back. Without this, a player running several characters cannot check their balances from the settings panel.

Today the settings panel's currency area shows the selected character's balances as the login pushed them, for example vigor at 5/100. The existing HUD test asserts that nothing under Com_Mulit is drawn, on the grounds that with one character the switcher hides itself. Nothing checks what the switcher does once a second character is logged in. That is the case that matters, and it is the one I need to make work.

The new scenario starts from the main bar's Btn_Mulit. In the multi-character panel I click the second slot, the offline character named 副手, and wait for LSSPROTO_MULTI_FUNC so the second login has really gone through. Then I open the settings panel. The switcher should render Com_PlayerMulit1 at level 1 and Com_PlayerMulit2 at level 3. Clicking the second head should show gold 300 and vigor 40/100. Clicking the first head should bring vigor back to 5/100. I want these checked in order, not just for presence, because the main character's 5/100 already appears when the panel first opens. Only the final 5/100 after 40/100 proves that switching back works. Close the panel at the end so later steps find the bar again.

The old one-character assertion has to go. The tests share a single game fixture, and the new test leaves the second character logged in. Whether the switcher shows in the older test would then probably depend on the order the tests run in. I would rather drop that check than make the suite order-sensitive. The other assertions in that test, about the bar hiding and coming back and the vigor tip, still hold either way.

Login also needs a look. If the login shows a holiday notice, it can sit over the main screen and swallow the clicks on Btn_Mulit and Btn_Setup. So I want the login helper to wait for the HolidayNotices web reply. When its noticeVOList is not empty, the helper should wait for the NewYearNotice title and click its close button before handing the trace back. When the list is empty, nothing should be clicked.

On the panel side, the switcher's entries have to come from the characters that are actually logged in, not only the selected one, with the main character first. Selecting an entry should rebind the currency area to that character's balances. Whether those balances come from what each login already pushed or from a fresh LSSPROTO_UPDATE_PLAYER_FUNC request per character still needs checking against how the header fetches them today.